LINQ queries across the enemy and flock code first call Cast to a type that every collection element already has, before filtering. The extra step is noise that makes the queries harder to read and adds work to each call. The queries should say only what they filter for, with the same results as today.

In Flock, FreeSlots runs flockSlots.Cast<FlockSlot>() and then filters out slots already in flockSlotAssignment. The attack-signal path builds a list from flockMemberUnits.Cast<BaseUnit>() filtered on CanAttack and on not being par1. The same form appears in AIAttackManager, Wave, MobDirector and FlockManager. It only does nothing if each source is already a typed sequence whose elements are (or derive from) the cast type. So the Cast does a type check on the source and returns it as it is, without changing anything. I will drop it and call Where directly on the typed collection.

The one thing I need to check is that each source really is generic IEnumerable<T> and not a non-generic collection such as ArrayList. Where needs a generic source, so the compiler will catch any that are not. Where the element type is a subclass, for example if flockMemberUnits holds FlockUnit and not BaseUnit, the new List<BaseUnit> constructor still accepts it through covariance, but I will confirm it compiles. Filtering and order should stay the same, so a test can check that FreeSlots still returns only unassigned slots and that the attack list still excludes par1.